When goods are stored in without a supplier order key, the local fake provider picks an order for the first item and then books every later item against that same order, even items that are not on it. Each item should get its own oldest open order from that supplier, so fake-backed runs and tests behave realistically.

In the loop over `einlagerung.Artikel`, the condition checks `einlagerung.LieferantenBestellungKey` on every pass. When it starts at 0, the else branch picks the oldest order from `einlagerung.LieferantKey` that still has undelivered quantity for the current article. It then writes that order's key back into `einlagerung.LieferantenBestellungKey`. From the second item on, the key is no longer 0, so the explicit-key branch handles those items with the first item's order. An item that only appears on a different order is then matched against the wrong one. The existing comment even describes this as intended.

I want the write-back to stay, since it probably matters to callers that read the key afterwards. So rather than stop writing it, I capture the caller's key in a local before the loop and branch on that local. An explicit key from the caller keeps its current path. Without one, every item runs its own lookup, and the final written key is the order chosen for the last item. I also rewrite the comment to match. A test should store two articles that sit on different open orders of the same supplier, with no order key, and check that each article's delivered quantity rises on its own order.